Loading from byBin.txt currently builds whatever types the file names, so a save file that was edited by hand, corrupted, or came from somewhere else can bring in objects the game never writes. When a load fails this way, the save file also stays open, so the next save cannot replace it. Loading should refuse any file that holds a type the game does not save, leave the scene untouched, and let a new save overwrite the file. Saving also breaks today when a component has a texture dictionary field or a property getter returns null.

In LoadGameObject the BinaryFormatter deserializes straight into List<GameObjectJson> with no limit on the types it will build. Checking the list afterwards would be too late, because the formatter has already created every object the stream names. So I'm giving it a SerializationBinder, SaveTypeBinder, that resolves each type name and throws SerializationException unless the type is one a save can hold: types from the game's own assembly, primitives, string, object, System.Type, and List<> or arrays of those, checked recursively. Moving to another format would also fix this, but it is a much larger change and would break existing saves. Both Deserialize and Serialize are followed by file.Close() with nothing protecting them, so an exception leaves the FileStream open and File.Create on the next save probably fails. I'm putting both calls inside try/finally blocks. On load, `list` is declared before the try so that the loop that rebuilds the scene stays where it is.

While tracing what a save writes, I found two more faults. For a field holding Dictionary<int, Dictionary<string, Texture2D>> the branch is empty. The field's name has apparently already been added to json.dataNames by then, but no value is added, so every later name is paired with the wrong value. That branch now removes the last entry from dataNames and continues. In the property loop, the debug print calls GetType() on the getter's result and throws when the result is null. A null-conditional call fixes that without changing what gets stored.

The test should write a byBin.txt that names a type the game never saves, such as System.Version in dataValues. It should then assert that LoadGameObject throws SerializationException, that the Player object is unchanged, and that SaveGameObject afterwards shows "保存成功", which confirms the file was closed. I still need to check that anything else that deserializes these types only uses types from this allowed set.